When a project is opened, the project explorer lists drawings from the project's stored drawings table, even if that table no longer matches the project folder. Drawings added to the folder outside the app don't appear, and deleted ones linger. The explorer should reflect what is actually on disk.

Right now, after CreateProjectNodes builds the project node, ScanDrawings runs against wsp.CurrentProjectLocation.ProjectPath and fills currentProjectNode. Nothing brings the workspace's drawings table in line with the folder first, so the tree can show stale entries or miss new ones. I want to reconcile before the nodes are built. First ScanForAndAddDrawings, given GetProjectPath(wsp.CurrentProjectLocation) and wsp, adds files found on disk. Then RemoveMissingDrawings(wsp) drops entries whose file is gone. ScanDrawings runs after both, so it works from the corrected table. Patching ScanDrawings itself would mix the data repair in with node building.

Order matters. Adding before removing means a drawing that exists is never dropped and re-added. The later LoadAll still reloads from fresh data after the detach. The other edits build the drawing folder path from ProjectPath plus the translated "Drawings" name. I probably need to check that GetProjectPath resolves to the same base, so the scan looks in the same place. A test should open a project where one drawing was added to the folder and one was deleted, then check that both show correctly in the explorer.